The localized-text processor no longer builds because the LocalizedTextType enum members it switches on have been renamed, as part of a wider cleanup of enum member names. It should use the new member names so that labels and tooltips are still stored correctly.

The processor switches on locType. The caption case inserts or updates a StringData in BaseContainer.LabelsAndCaptions, keeping one entry per modelRefId. The tooltip case does the same in BaseContainer.ToolTips. Both cases still name the old members, Caption and ToolTip. The enum now probably uses Label and Tooltip, so these references break the build. Other enums are being renamed in the same pass, such as LogType.ERRORLOG becoming Error and the DatasetModificationState values changing, and the call sites are updated to match. I will do the same here rather than keep old names as aliases inside the enum.

The comment above the switch says that any type with no matching case falls through and is dropped without notice. That makes a wrong mapping dangerous, because it fails quietly. I need to confirm that Label means what Caption meant, which the LabelsAndCaptions container suggests. I also need to check every other use of LocalizedTextType in the project. A test should process one label and one tooltip, check that each lands in the right container, and check that repeating a modelRefId updates the entry instead of adding a second one.